Tapping a button twice quickly (loading saved cards, deleting a card, logging in and similar actions) can start the same operation more than once at the same time. A repeated tap while an operation is running should be ignored, and the first operation should stay busy until it finishes.

Right now `BuscaPagamentos` and `ExcluirCartao` check `IsBusy` inside the `try`. The `finally` after it probably sets `IsBusy` back to false. If so, a second call that finds the view model busy returns early, and that `finally` still runs, clearing the flag while the first call is still waiting on the API. A third call then gets through, so a triple tap runs the operation twice. In `ExcluirCartao` the check also comes after the yes/no confirmation, so a busy screen still pops the dialog. My fix moves the early `return` in front of the `try`, so the guard exits without touching the flag. Where the method sets the flag right away, that assignment moves out with it.

`ExcluirCartao` still needs care. `IsBusy = true` has to stay inside the confirmation branch, because setting it earlier would leave the spinner showing while the dialog is open. The same pattern shows up in the login, address, order, card-registration and password view models. `AlterarSenha` and `SelecionouEndereco` have the same need: their validation and messages run before the flag is set, so the guard belongs at the very top. Tests should fire a command two or three times in a row. `IsBusy` should still be true afterwards, and no duplicate error alert should appear.